Once a level has ended in a fail or a complete, pressing Escape still opens the pause dialog on top of the end screen. Also, each call to the level-complete dialog shows an ad and the banner and sends a Complete analytics event, even after the level has already ended. The end of a level should lock out pausing, and those side effects should happen once.

In Update, the Escape check calls pause_game_play() whenever the key goes down, with no regard to level_complete_or_fail_event. The flag is set on the complete path in level_complete_dailoug. So after a fail or a complete, Escape can still bring up pause_dailoug over the result screen. In level_complete_dailoug, ConsoliGSSUtills.showAd(2), admob.showbanner() and the GameAnalytics Complete progression event sit before the guard. That means a complete arriving after a fail, or a second complete, still fires the ad and counts a false completion.

My fix is to add !level_complete_or_fail_event to the Escape condition, and to move the ad, the banner and the analytics call inside the existing guard. Hiding the minimap stays outside the guard so it happens every time. I update the summary comment to match. Other places that might call pause_game_play still need a look. A test should resume, trigger level_fail_dailoug, press Escape, and assert that pause_dailoug stays inactive.